When a station that is not on RENTATEC (for example an Icecast station) has a metadata file, every new song title is still sent to the RENTATEC webhook using the station's stream key. Only RENTATEC stations should publish titles there. Every other station should publish only through its own server, such as the Icecast admin. I also want a test that proves an Icecast station no longer logs any webhook activity. The test classes currently each keep their own copy of the FFmpeg symlink setup and the free-port helper, and those copies should be shared.

Today StationRuntime always builds the MetadataWatcher with _st.StreamKey. Every time the watcher sees a new line, it calls the song callback, logs "Metadata: Canción detectada", and fires SendWebhookAsync without any condition. So an Icecast station gets its title pushed to its admin and also to the RENTATEC webhook. The watcher has no idea which provider a station uses. I see two ways to fix it. One is to pass the provider into the watcher. The other is to let the runtime decide and give the watcher an empty key when the provider's metadata mode is not MetaMode.RentatecApi. The second is the smaller change. It also gives an empty key a sensible meaning: no RENTATEC account, so nothing to publish. In the watcher I will guard the fire-and-forget call with a non-empty _streamKey check. A RENTATEC station with a blank key will also skip the webhook, which is reasonable. The song callback and the detection log line still run as before, so NuevoTitulo keeps feeding the station's own server.

For the test, the Icecast title case in EmitterTests is already the right place. After the two titles arrive, it should assert that nothing in ev.Log contains "Webhook". This probably relies on the webhook path logging that word when it attempts a send. I should check that before counting on the assertion.

While I'm in these files I will move the FFmpeg symlink and PuertoLibre into a shared internal helper, Ayuda. The three test classes have drifted apart. RecorderTests doesn't catch the IOException when two classes race to create the link, and EmitterTests uses a slightly different base-directory call. With one copy, the race handling stays consistent everywhere.